In generated reports, table and text-box elements are painted with titles and rows that do not fit their boxes. A table's title can overlap or leave a gap above its grid, some rows can fall outside the grid, and title heights come out in the wrong units. Each element should lay out inside the box it is drawn in, and title heights should read back correctly.

This wrapper hands its title settings straight through to DrawElement. TitleHeight is passed on unchanged, yet the report works in its own units and the drawn control works in internal units. The value set therefore lands at the wrong scale, and the value read back is wrong too. The wrapper also never tells DrawElement what size it is. The control then lays out its title and rows from a size that has nothing to do with the box it gets painted into, and that is why rows can spill and the title can misalign with the grid.

I'll override Width and Height so each setter stores the base value and then sets DrawElement to the Box's ContentRectangle size. I take the content rectangle rather than the raw value because it is what the control is actually painted in. TitleHeight goes through convert and back_convert. A test should render a report and check that each table's title bottom meets its grid top, that the rows fit within the grid height, and that a text box's TitleHeight is positive.